The unit-detail scripts all have an encyclopedia initializer named InitializePictorialBoolUnitDetail, where "Bool" is a typo for "Book". It pairs with GetPictorialBookUnitDetail but misleads anyone reading or searching the code. The name should read correctly everywhere it is declared or called, with no change in behaviour.

In DRUnitDataDetail the start-up path calls InitializePlayerUnitDetail, then InitializePictorialBoolUnitDetail, then SwitchShotScrollClipRange(ShotScrollType.Normal). The second method fetches data from GetPictorialBookUnitDetail, so "Bool" is a typo for "Book". The same misspelled private method and its call sites appear in several sibling components. Among them are DRUnitDetailTopUI, DRUnitModelViewer, the skill and support-skill UIs, the arousal-ability and extreme-skill managers, the title bar and the level-data UI. A plain rename is enough. Every method is private, so there is no public API to keep alive with a wrapper.

The main risk is a missed call site, so I rename each declaration and each call together in every class. The compiler will then catch any caller I miss. Call order stays as it is. The comments rely on it: the encyclopedia init runs after the player init and overwrites what it set, and the clip switch still runs last. I should also search the project for string-based invocations like SendMessage or Invoke using the old name, since those would fail quietly. A test only needs to confirm the detail screens still fill in the same way.